Installer names that carry trailing spaces fail to match their entry in the active "Installers" dropdown list, so their schedule rows get a DropDownListID of 0 instead of the right ID. The lookup should match such names anyway, so installers are linked correctly.

In two places the code looks up an installer's dropdown ID with dropDownListIdMap.TryGetValue(mtech.Installer, ...). This is an exact string match. Any trailing whitespace in the installer name, which is probably padding from the source data, makes the lookup miss. The comment says a miss is allowed and simply leaves DropDownListID at 0, so nothing fails and the row is silently unlinked. I'll call TrimEnd() on the key at both lookup sites. That is smaller than cleaning up the map or the source data. Whether the map's own keys are already trimmed still needs a look. If they carry padding too, trimming only the lookup key won't help.

I'm leaving the clone's Installer = mtech.Installer as it is, so the stored name keeps whatever it had. Leading spaces and case differences are still not handled. A null Installer would now throw at the TrimEnd call, which is worth checking against the data. A test should give a padded installer name and check that it gets the matching dropdown ID in both code paths.